In GamePlay, two checks compare enum values by casting them to int and testing against 0. One is the random special ability result, the other is the current mob faction in the wind label flip. These should read as the named enum members they mean, so the intent is clear and survives any reordering of the enums.

Right now the ability-card branch casts the result of addRandomSpecialAbility() to int and compares it with 0. The player-two wind label check casts getCurrentMobFactionTurn() to int and tests it against 0 too. The comment there even says "enum value 0", which reads like a magic number. I'm assuming the zero members are ABILITYTYPE.NONE and MobFaction.NONE, which the new comment names. I still need to check that both enums really put NONE at 0. If either has an explicit value or a different first member, the behaviour changes instead of just reading better.

Comparing against the enum members directly is cleaner than keeping the cast with a named constant. Same-type enum comparison needs no cast in C#. I'll update the comment to name NONE. A test should pin down two things. A NONE ability result still triggers GOT_NEW_ABILITY_CARD_ANIMATE_SURVIVAL. When it is player two's turn, a NONE faction does not rotate the wind label by 180.